Two problems in the ventilator back end. First, calling standBy() resets timers, counters, mode ids and pressure limits and puts both controllers to sleep, but the breath cycle keeps running in whatever phase it was in. Standby should leave the cycle parked in the standby phase. Second, in volume-controlled inspiration the sine, half-decelerating and fully decelerating flow shapes are computed against the whole-cycle timer. The inspiratory timer decides when flow stops, so the delivered curve is shifted and does not match the intended waveform shape over the inspiration.

Right now standBy() clears FControl_Time_Flow and sets FControl_Pressure_Max and FControl_Pressure_Limit back to 100, and it sends both controllers to sleep. It never changes the control phase, so whatever phase was active (inspiration, plateau, expiration) keeps driving the pneumatics. The fix is to call controlPhaseChange(IDPHASE_STANDBY) at the end of the reset block. I go through controlPhaseChange rather than assigning the phase id directly, so that any entry work the phase change does still runs. I need to check that entering the standby phase works from every phase, including when standby is already active.

The flow shapes have an inconsistency. Each VC inspiration routine uses FTimer_InspMan to decide when flow drops to zero (FTimer_InspMan > FControl_Time_Flow). The shape itself, though, is computed from FTimer_CycleMan. The two timers are probably equal only if they reset together at breath start. If they do not, the sine is out of phase and the decelerating ramps start from the wrong level. Switching all three formulas (sine, Dec50, Dec100) to FTimer_InspMan makes the shape and the cutoff use the same clock. The rectangular shape does not depend on time, so it stays as it is. The Math.Max(0, …) clamp stays, which keeps negative values out of the sine tail.

Tests should cover the following. After standBy() the current phase is the standby phase. For the sine shape, flow peaks at the middle of FControl_Time_Flow, measured from the start of inspiration. For Dec100, flow starts at FControl_Flow_Peak and reaches zero at FControl_Time_Flow. For Dec50, flow ends at half of FControl_Flow_Peak. These checks should hold even when FTimer_CycleMan differs from FTimer_InspMan.